The helper that puts a "-- Xin lựa chọn --" placeholder row into a DataTable has parameters misnamed valueFile and textFile, though they are column names. It also carries an unused local. Rename them to match what they mean and drop the dead code, without changing behaviour.

DataTableAddRowChoose creates a new row on the table it is given. It writes the placeholder text into the column named by textFile and 0 into the column named by valueFile, appends the row, and then works through the table's DefaultView. Both parameters are field names, so "File" reads as a typo of "Field" and confuses whoever binds a dropdown with it. The local Rows copy of dt.Rows is never used, because the row is added through dt.Rows directly. I am renaming the parameters to valueField and textField, in order and type unchanged, and deleting the dead local.

Positional callers are unaffected. Any caller passing named arguments such as valueFile: would break, so I still need to search for those. The same tidy-up is going on in the logging and data-access helpers, where redundant ToString calls and one-use temporaries are being removed. A test should check that the appended row has "-- Xin lựa chọn --" in the text column and 0 in the value column.